The data-definition interface that schema classes implement has been reshaped. Its table-name and field-collection members now have new names. Fetching meta properties is now part of the interface contract. Description and user visibility are no longer interface members. BillingPeriod and BillingPeriodRun still bind to the old member names and leave their meta properties outside the contract, so they no longer satisfy the interface. Both classes should implement the revised interface and keep the same public members and values, so that callers using the concrete types are not affected.

BillingPeriod and BillingPeriodRun each implement Utilities.IClsDataDefinition. Their TableName property is bound to IClsDataDefinition.TableName and their DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser are bound to interface members of the same names. GetMetaProperties is a public function that implements nothing. In both classes it builds a MetaSchemaProperties with "BillingAccount" as its action class.

The cause is the interface itself. In the other schema classes, the table-name member is now called TableOrViewName and the field collection is called DataFields. GetMetaProperties has joined the contract, and Description and VisibleToUser have left it. Every Implements clause pointing at a member that no longer exists is now a compile error. A class that lacks an implementation of GetMetaProperties also fails to satisfy the interface. These two classes just need to follow the same pattern.

I could rename the class properties to match the new interface names. Instead I am keeping the public names TableName and DBFields and changing only the Implements targets. VB allows a member to implement an interface member with a different name. This keeps every caller that uses BillingPeriod or BillingPeriodRun directly working without edits, and it matches what the sibling classes do. For Description and VisibleToUser I am dropping only the Implements clause. The properties stay public and keep returning their current text and True, because something may still read them through the concrete type. Whether anything still does is worth a quick search, but removing them is a separate decision. GetMetaProperties gains an Implements clause and its body stays as it is.

In BillingPeriod, DBFields relies on GetFields assigning m_DbFields itself, and the comment warns that calling GetFields again would replace the cached collection. BillingPeriodRun instead checks m_DbFields for Nothing and calls GetFields. Neither getter body changes here. Only the interface binding moves, so the build-once caching stays exactly as it is. I still need to check the rest of the project for code that reaches these classes through the interface by the old names, such as the DB adapters. Any remaining calls to TableName, DBFields, Description or VisibleToUser on an IClsDataDefinition reference will break and have to be updated. Those are probably in other files that change alongside this one.

A test should treat instances of both classes as IClsDataDefinition. It should check that TableOrViewName returns TblName and that DataFields returns the same collection instance on repeated reads. It should also check that GetMetaProperties through the interface yields an action class containing "BillingAccount". Finally, it should confirm that Description and VisibleToUser still return their existing values on the concrete types.